The screen tests and the start, run and multiplayer suites still carry short codes like G3, G6 and G14 in their method names and header comments. A reader cannot tell what these codes mean, and they already disagree with the code: the screen suite's comment says it covers G4 to G13, but it also holds G3 tests. I want every test name and suite comment to describe the behaviour in plain words, with no numbering, so that names and listings read cleanly and nothing has to be kept in step with a separate index.

The screen test class, ScreenJobTests, names each test with a prefix and an underscore before the descriptive part. Examples are G3_TheEnergyTimerCountsDownToTheNextPoint, G6_SellATreasureFromTheBox and G13_TheNoticeOpensInTheWebViewAndCloses. The class comment says the lobby screens are "G4-G13", yet the first tests in the file are G3. That mismatch shows the problem with the codes. They are an index that lives outside the test code, nothing keeps the two in step, and they have already drifted. The other suites have the same problem in their header comments. StartTests mentions "(G1, G2)", RunTests opens with "G14 and G15 from the start", and MultiplayerTests with "G16 from the start".

The descriptive half of each name already says what the test proves, for example BuyCoinsWithJewelsInTheCoinShop or ReceiveAllMailTakesTwoDaysRewardsAndSaysTheBoxIsEmpty. The prefix adds nothing a reader can use, and it breaks up test listings. So I drop the prefix and the underscore and keep the rest of each name exactly as it is. In the comments I either delete the code, as in "The lobby screens as the Player runs them" and "The start as the Player runs it", or replace it with what it stood for. For RunTests that is "The race and its result", and for MultiplayerTests it is "Multiplayer".

I also considered keeping the grouping in some other form. One way is an xUnit Trait carrying the code, and another is to split ScreenJobTests into nested classes per screen. Both keep an external number alive that someone would have to keep accurate, and the G3 mismatch shows that does not happen. The names already say which screen they touch: coin shop, pet wiki, treasure box, mailbox. That gives enough grouping for reading and for filtering by substring. Nested classes would also change fixture setup under the Engine collection for no gain.

The main risk in renaming is a clash once the prefixes are gone. Two tests that differed only by their code would end up with the same name and fail to compile. I checked the names in the screen class, and the descriptive parts are all distinct. I still need to confirm the same holds in any other file where I strip codes. The second risk is outside the code. A build script, CI filter or test playlist might select tests by a pattern like "G6_" or by fully qualified name. Those would silently match nothing after the rename, so that still needs a look. Documentation or notes that point to tests by their G code would also go stale.

Nothing in the test bodies changes. The Play, Begin and Last helpers, the click and wait scripts, the Account setup and the assertions all stay as they are. This is purely a naming and comment change. The same cleanup carries over to StartTests, RunTests and MultiplayerTests, and probably to other files that use the same convention. I would search the test project for the G-digit-underscore pattern and for G-codes in comments so none are left behind.

For verification, the test suite should discover and run the same number of tests before and after. Every test should pass unchanged, because behaviour is not touched. A quick scan of the discovered names should show no remaining G-prefixed methods. That is the property worth pinning: same tests, same results, descriptive names only.